The service class for DZ_CKQYXXCXSQB records does not reach the data layer. Lookups come back null or as a blank record. Creating a record gives null. Finds, deep loads and the collection insert, update, save and delete methods do nothing useful. Deletes and deep saves report success without doing anything, and the security context is always null.

Callers and data-bound pages need this service to read, create, change and remove real rows. They need results, counts and success flags that reflect what the database actually did. Sibling services have the same need.

Right now almost every member of this service is a dead end. CreateDZ_CKQYXXCXSQB ignores its 27 arguments and returns null. The security context getter returns null instead of its backing field. Get(key), FindSome and DeepLoadByid return null, and every DeepLoad overload has an empty body. GetByid is inconsistent: both overloads hand back a fresh empty DZ_CKQYXXCXSQB for any id, and the paged one sets totalCount to 0 without reading start or pageLength. The batch Insert, Update, Save and Delete overloads return null instead of the list. Delete(key), Delete(_id) and all four DeepSave overloads return true without looking at their input. A caller cannot tell a missing row from a present one, and a pager bound to this class always shows zero.

The cause is simple: none of these members forwards to the provider. The fix is to route each one through CalvaNix.Data.DataRepository.DZ_CKQYXXCXSQBProvider, passing arguments straight through. That covers Get, the paged GetByid, FindSome, both key and id Delete overloads, every DeepLoad overload and every DeepSave overload. The service layer should stay thin and let the provider own the query and transaction logic. The factory should simply build a new entity and copy every parameter onto its matching property, including the nullable dzrq and the two decimal fields. The security getter should return securityContext.

Where the class already has a narrower overload, I reuse it rather than calling the provider a second way. The single-id GetByid becomes a call to the paged GetByid with start 0 and pageLength int.MaxValue, discarding the count. DeepLoadByid fetches through GetByid and calls DeepLoad only when the result is non-null. The batch Insert, Update, Save and Delete overloads loop over the list, call the single-entity overload for each item, and return the same list instance. That keeps any per-entity behaviour in one place. Those single-entity overloads still need a look to confirm they already reach the provider; otherwise the loops would inherit the same no-op.

There are a few edge cases. A null collection passed to a batch method comes straight back as null instead of throwing. GetByid for a missing id now returns whatever the provider returns, probably null. Any caller that relied on always receiving an empty entity must now null-check. Delete and DeepSave now return the provider's real outcome, so false becomes possible where it never was. Code that ignored the flag should be reviewed.

The same treatment is going into the sibling services for WM_TSSH_YD, dz_tmswxxsbb and DZ_LLJG_MSHX. Their factories, security getters, Get and GetByid follow the identical shape, so the classes stay consistent with each other. The XML comments here still say things like "Always null" and "Always true". They will no longer describe the behaviour and are worth revisiting.

A test should check that the factory copies each argument onto the matching property, with a null and a set value for dzrq. Get and GetByid should return the stored row for a known id. The paged GetByid should pass the provider's totalCount through unchanged. Each batch method should return the very list it was given, should act on every element, and should return null for null input. Delete(_id) for an absent id should report the provider's result rather than a fixed true. DeepLoadByid for an unknown id should return null without attempting a deep load.